In the "sold items per customer" prompt, the select-all checkbox for product groups leaves the list inconsistent: after ticking or unticking all groups, the currently active group row ends up in the opposite state from every other row. The same code can also fail, or act on the wrong row, when no real data row is active, for example when the filter row has focus. Separately, the product group, statistic group, product number and product name columns have no real minimum display width. Select-all should set every row alike, and these four columns should keep a sensible minimum width.

When the product group select-all toggle fires, it ends by calling AfterCheckBoxStatusChanged. That method deliberately calls ClickRow on grid_varegruppe_all.ActiveRow. Its comment says this flips the active product group row once more, so the row ends opposite to the value its MakeThis held when the method was called. For a single-row click this compensation is what the method relies on. After a bulk toggle that has already set every row, it is wrong: the extra flip inverts just the active row. So "select all" leaves one row unticked, and "clear all" leaves one row ticked. The method then builds GroupNumbers from the rows, so the wrong set of groups feeds whatever comes next.

The same line also assumes there is an active data row. If ActiveRow is null, ClickRow gets null and probably throws. If the filter row is active, the code tries to toggle a row that has no MakeThis state. I will guard both cases. The ClickRow call will only run when not in a bulk toggle, when ActiveRow is non-null, and when ActiveRow.IsFilterRow is false.

To tell the bulk path apart from the single-row path, I am adding a private boolean field to the form. The select-all handler sets it around its call to AfterCheckBoxStatusChanged. I could add a parameter to AfterCheckBoxStatusChanged instead. But that method is probably reached from other handlers too, and a field avoids touching the signature and every caller. The field is set before the try and cleared in finally. If anything in AfterCheckBoxStatusChanged throws, the flag is still reset, and later single-row clicks keep their compensating flip. The statistic group and customer group toggles, per the existing comment, do not rebuild any list, so they need no change.

The column layout in ORG_GridResult_InitializeLayout sets MinLength on ProductGroup, ProductSubGroup, ProductNo and ProductName. MinLength is a data-length property of the column, not a display width. Every other column in the method, SalesQuantity_Period for example, uses MinWidth. So these four columns get no minimum pixel width, and they probably pick up a stray minimum-length rule on the cell value. I will switch them to MinWidth and keep the same numbers: 20 for the two group columns and the name column, and 130 for ProductNo. Widths, captions, alignment and visible positions stay as they are.

Edge cases worth keeping in mind: a bulk toggle while a filter row is active, and a bulk toggle with no active row at all. Both should now skip ClickRow quietly. The Refresh call and the GroupNumbers loop still run in every case, which is what I want, because the list must reflect the new selection. If the bulk handler itself ever ends up running while the flag is already set, the finally still resets it to false. That fits, since nothing nests it today.

A test should pin down several things. After "select all", every product group row is ticked, including the active one, and after "clear all" none are. A single-row click still ends in the same state it does today, so the compensating flip is not lost. With no active row, or with the filter row active, AfterCheckBoxStatusChanged runs without throwing. After layout, the four columns report the expected MinWidth values.